Two small readability problems sit in the config-file code. The save routine holds the encrypted settings buffer in a variable named `secrefBuf`, which is unclear and does not say what it holds. The folder lookup creates a local variable only to read the OS major version once. I want both cleaned up so the code is easier to follow, with no change in behaviour.

At present the save routine serializes the settings into a memory stream, passes the bytes to EncDec.EncryptByteArray, and keeps the result in `secrefBuf`. It then writes that buffer to the config file, which it opens with FileMode.Create. The name is unclear, and a reader has to look at the encrypt call to work out what it holds. Calling it `encryptedBuf` makes the write call explain itself. It is a local name used in only two places, so renaming it cannot affect anything else.

In GetFolderNameForConfigFile, the code copies System.Environment.OSVersion into `os` and then reads `os.Version.Major` once. I will read Environment.OSVersion.Version.Major directly in the condition. The comparison stays exactly `<= 6`, and the fallback stays the same: when the ProgramData variable is missing or empty, or the major version is higher, the executable's folder is used. I will not restructure that branch. A check should confirm that the same folder is chosen and that the saved file bytes are identical to before.